Our end-to-end login tests have no coverage for device login. When a user signs up on a device, the next launch on that same device should offer that account in the device account list. Tapping login should then connect the session and load the game as that user. Today every test run owns its own game server, and the server stops when the run is disposed. Because of that, no test can launch the client twice against one server. I want a test that signs up on one launch and then confirms, on a second launch against the same server, that device login lists and logs in the account.

Right now each Run creates its own GameServer as a field. The constructor starts it on a free loopback port, and Dispose stops it after destroying the application object. That ties the server's lifetime to a single client launch. The device-login scenario needs two launches in a row: sign up as "ada", tear down the client, then start a fresh client that should find "ada" in the "device-account-list". If the server died with the first Run, the second launch would have nothing to log in against. Re-creating the server would lose the accounts it registered.

The alternative that fits the existing shape is to pass a port into the constructor and keep a flag that decides whether Run owns the server. I'd rather pull the server out of Run completely. A static Run.Server(out int port) picks a free port, starts a GameServer on 127.0.0.1 and returns it. Run(int port) then only wires up signals and the application against that port, and Dispose no longer stops anything. Each test owns the server with a `using`, declared before the Run, so it is disposed after the Run. I should check that the rest of the constructor uses the port argument where it used the local before, and that GameServer is IDisposable so `using` compiles. I'm inferring both; I haven't confirmed either. The existing refused-login test switches to the new form and otherwise keeps its assertions.

The new test pins down several things. The first Run is disposed in its own `using` block before the second starts, so what carries over is only what the device and the server persist. The second launch waits for the game to load and for a LocalUser to be present. The test asserts that the first entry's "user-name" text in the device account list is "ada", that the session is connected, and that LocalUser.Name is "ada". One open question is whether the device's stored account list survives the first Run's teardown and module unload. That needs a look, because the test depends on it.